Date columns in the database, such as orderservice.datecreate and driver.datecreate, hold Unix timestamps in milliseconds. The shared reader decodes them as seconds, so dates read back from the database come out wrong. The reader should decode these columns as milliseconds, and the query test fixtures should seed millisecond values so they match how real data is stored.

Right now GetDateTimeFromUnixTime in the data-transfer reader passes the raw Int64 to DateTimeOffset.FromUnixTimeSeconds, and its doc comment says seconds. The column data is in milliseconds, so every date read through this helper is off by a factor of a thousand, and a value that is too large can probably make FromUnixTimeSeconds throw instead of just giving a far-future date. I'll switch the helper to the existing FromUnixTimeMilliseconds extension on long and update the doc comment. Handling the two units inside the reader doesn't work, because a bare number doesn't say which unit it is in.

Once the reader changes, the test seeds have to change too. In this fixture the orderservice rows use second values like 1767225600. Multiplied by 1000 they become 1767225600000, and they should still decode to the same calendar dates the assertions already expect. The driver fixture in the motoristas tests needs the same multiplication. A test should pin the exact DateTime decoded for one seeded row, so that getting the unit wrong fails loudly. Other callers of this reader method and any other seed data still need a look.